In the parameter-editor collection, the private field that holds the Item_Clicked handlers is named `ey`. The name says nothing, so anyone reading OnItemClicked or the event accessors has to trace it back to see what it holds. Give it a descriptive name so the code reads clearly. Behavior must not change.

The collection keeps its Item_Clicked subscribers in a private ParamEditEventHandler field named `ey`. The custom add and remove accessors combine and remove delegates on that field with System.Delegate.Combine and Remove. OnItemClicked null-checks it and invokes it with the collection as sender. Only the comments hint at its purpose. The name itself is unclear, and this is a readability fix alongside similar renames elsewhere in PrimitiveTest, such as argCount becoming setupCount and missingInputModel becoming inputModel.

I'll rename the field to itemClickedHandlers. It is private, so the only references should be the two accessors and OnItemClicked, though I'll still search the file to confirm. I'm deliberately not touching the accessor pattern or the null check, for example by switching to a field-like event or the null-conditional invoke. That keeps this a pure rename with identical semantics. A test should confirm that subscribing, unsubscribing and raising through OnItemClicked still deliver the collection as sender, and that nothing happens when there are no subscribers.